The writer's object-framing calls have unclear names, `cin` and `pjn`. Every PDF component that opens and closes an indirect object goes through them, which makes the page tree, outline, resource and annotation writers hard to read and review. The resource dictionary's reference-writing helper `mrn` has the same problem. I'd like these to have descriptive names that say what they do, so the output-writing code reads plainly. Behaviour must not change.

In this file's `WriteTo`, the pages object is framed by `writer.cin(this)` before its dictionary and `writer.pjn()` after. Each page entry is framed the same way with `cin(page.Number)`. The page's resources entry comes from `SettingsProvider.GetResources().mrn(writer, "/Resources")`, which just writes the key with a reference to the resource dictionary. `cin` takes either a component or an object number, so it probably emits the object header. `pjn` ends it. I'll call them `BeginObject` and `EndObject`, matching the existing `BeginDictionary`/`EndDictionary` pairing, and rename `mrn` to `WriteReference`. I'd rather rename outright than add wrappers and keep the old names, since wrappers would leave two spellings in circulation.

The rename is purely mechanical, but it has to reach every caller. That includes the post table, outline writer, resource store, annotation, style, descriptor and font table writers, and further files too, so I need to search the project for remaining `cin`, `pjn` and `mrn` uses. Both `cin` overloads need renaming. A stale comment in one writer still mentions `pjn` and should probably be checked. Other unclear names like `nmx` stay as they are here. A test should compare generated PDF bytes before and after to pin down that the output is identical.